The static loading flag on the Loading class is called `Loading1`, which reads like a stray numbered duplicate rather than "a scene load is in progress". Give it a clear, conventionally cased name so scripts that toggle the loading screen read naturally, with behaviour unchanged.

Today `Loading` keeps a public static bool `Loading1`, and its Update shows or hides `LoadingScreen` from that value every frame. Scripts follow a simple convention: set it false in Start when a scene opens, and set it true just before `Application.LoadLevelAsync`. LevelSelection does this in Start, in the unlocked-level branch of the level button handler, and in Back. Accelaration does it in Start, Restart and Home. The trailing "1" tells a reader nothing and is probably there only to avoid clashing with the class name. I'll rename it to lowercase `loading`. That doesn't collide with the class name and matches the doc comment.

This is a pure rename, so every reference has to move in the same step or the project won't compile. That means the field, its use in Update, the doc comment, and each set site in LevelSelection and Accelaration. I still need to search the whole project, including prefabs or inspector-driven callers, for other `Loading1` uses. Static fields aren't serialized, so no scene data should break. Nothing observable changes: locked levels still only play the click. There's no logic to test beyond a clean build and confirming the loading screen still appears during scene switches.